The weapon tests for the tank bodies cover only part of the arsenal. The Knocker Cannon, Howitzer, Obliterator, Bob Semple Turret, Rogue Cannon, British Cannon and both ends of the Double Barrel Cannon's charge are never fired in a test. The shock skills (Ultrantenna, Evade) are not checked for hitting anything nearby, and an early-released Howitzer is not checked either. A regression in any of these would go unnoticed. I want each of them pressed in the harness and checked: the weapon deals damage and returns to idle, the shocks hurt a close target, and an uncharged Howitzer does nothing but still uses its stock.

Right now the weapon theory calls the press helper with a fixed hold, so every skill is held for the same time. That is fine for tap weapons. Charge weapons like the Howitzer and Obliterator probably need a longer hold to actually fire, and the Double Barrel Cannon behaves differently depending on charge. I'll give the theory an optional `held` parameter that defaults to 90, so the existing rows keep their current behaviour. The new rows can then pass 150 for the heavy chargers, and 5 and 170 to exercise both ends of the Double Barrel.

The helper places the target at the body's position plus 12 units forward, so the target keeps the body's height. If the tank sits on uneven ground or is lifted when it spawns, the target floats at that height. Slow arcing shells like the Howitzer may then miss it, or hit it only by chance. I'll pin the target's Y to 0 and keep only the body's X and Z, the same way the new Xtra tests' TargetAhead places targets. Every test that goes through this helper gets the more consistent placement.

The shock skills need their own test, because they don't fire a projectile forward. I'll spawn a BasicTankBody with the chosen slot, put the target 4 units away, step ten frames holding the key, and require health lost of at least the coefficient times `b.damage`, minus a small tolerance. I'm using 5 for Ultrantenna and 1.5 for Evade. I'm also giving Tooth stacks as on-kill items, 2 for Ultrantenna and 0 for Evade. The Ultrantenna rows probably depend on having on-kill items to scale or trigger, but I still need to confirm that in the skill itself. This test skips the drive-forward settle steps, so facing direction doesn't matter for a radial shock.

For the early-released Howitzer I'll call Press with a hold of 30 and a fuel of 10. Both values are guesses I still need to check. The hold should be short of a full charge, and the low fuel might also keep the shot from firing. The assertions are that lost plus projectile damage is exactly zero, and that the secondary's stock is 0 afterwards. The second check pins the "delays the cooldown" behaviour: a dud release still takes the stock instead of handing it straight back.

The failure messages should carry the numbers and the state trail, so a failing row points at the cause instead of just the skill name. I need to make sure the skill name strings match the skill identifiers the spawn parser expects, underscores included. The default `held` must stay 90 so the existing InlineData rows are unaffected.